When the drivers' category form (rodzajeKierowcow) opens and the register does not answer, picking a different category can fail instead of just showing nothing. Clicking the header of the number column can also fail. Both cases should be handled quietly so the form stays usable offline.

The handler that fills nMaxRabat for the selected category guards on maxRabaty[0] being null, as if slot 0 being set means every slot is loaded. When the first read fails, or when only some categories have been read or edited, slot 0 can be non-null while the chosen category's slot is still null. Decimal.Parse then gets a null and throws. The real question is whether this category has a value, so I check maxRabaty[numerRodzaju], and I do it after the range check on numerRodzaju so the index is valid. A null slot just returns and leaves the control as it is.

In nazwyRodzajow_CellClick, a click on the column-0 header arrives with RowIndex -1, and nazwyRodzajow[1,-1] throws. I only clear the name when RowIndex >= 0. A test should open the form with the port closed and move CurrentCell to another row without an exception.